The ping client ignores what event handlers do when a synchronizing object is set. A BeforeSend handler that changes the packet's message has no effect on what is sent, and a Received handler that sets Cancel does not stop Execute, so a run with count 0 goes on forever. Separately, echo requests that the socket reads back on loopback come out with the wrong identifier and message. Handler changes and cancels should take effect, and request fields should parse correctly. Tests should prove all of this with a synchronizing object that behaves like a busy form's thread.

In the ping client, OnBeforeSend and OnReceived marshal the handler through invoker.BeginInvoke when a synchronizing object is present. Their own doc comments admit the cost. BeginInvoke returns without waiting, so a message a BeforeSend handler sets may arrive after the send. In Received, Cancel is read before the handler runs, so Execute never sees it. The trace route client has the same pattern for its received-reply event. The packet parser has a further fault: for IcmpType.EchoRequest it reads identifier and sequence at PacketLayout.EchoDataOffset - 4, while requests carry those fields at the same place replies do. So any request the socket reads back gets a shifted identifier and a shifted message.

The existing test synchronizing object hides the timing bug. Its BeginInvoke calls the delegate inline before returning, so fire-and-forget looks the same as waiting. I need a second ISynchronizeInvoke that acts like a real form thread. Its InvokeRequired is always true. BeginInvoke queues the call to the thread pool, where it runs after a short sleep. Invoke runs the call on a thread of its own and joins it. Under that object, the current code visibly misses both the message change and the cancel.

For the fix, I could keep BeginInvoke and block on EndInvoke. But a synchronizing object may return null from BeginInvoke, and both test helpers do, so there would be nothing to wait on. Invoke exists to run the call and wait for it, and the event's whole contract is that the caller reads the handler's changes afterwards. So OnBeforeSend and OnReceived switch to invoker.Invoke. The trace route client switches to synchronizingObject.Invoke for the same reason, and every doc comment that warned about the old behaviour gets rewritten. One thing probably still needs a look: a caller that runs Execute synchronously on the form's own thread and expects handlers to queue. With Invoke on a real form, that setup would wait on itself. The asynchronous entry points are the intended path there.

The tests need care. For request parsing, I ping Server twice with no pause and look only at replies typed EchoRequest. On loopback the socket reads its own requests, so at least one should appear. Each should carry identifier 1 and a message equal to client.Message in ASCII. For the BeforeSend change, I ping 127.0.0.3 instead. That address still answers, and a socket connected to it reads only its replies, so replies[0] is the echo. It must not be timed out, and its message must be the handler's text. For cancel, I use BeginExecute with count 0, meaning run until cancelled, and a pause of 100. A Received handler sets Cancel. The wait handle must signal within 5000 ms. EndExecute should then return an empty collection, probably because a cancelled reply is not kept. I dispose the client before asserting, so a loop that wrongly keeps going is ended and does not outlive the test.

A few related cleanups belong in the same pass. The static Ping helper and Whois.QueryNow should dispose the client they create, so a failure does not leave a socket open. Trace route should resolve the host before creating its socket. A hop with a reply already in hand should not be overwritten by a later timeout. The ping statistics output should show 0 bytes for a timed-out packet with no message, and should reset min, max and average before calculating, so an earlier call's values cannot leak into a later summary.